When the configured log file path is a bare file name with no directory, rolling to a new timestamped log file fails. Today the code either throws while checking or creating the folder, or builds a path rooted at the directory separator. The rolled file should go next to the configured name, with the same timestamp prefix.

The method takes _sOrigfilePAth and splits it into a directory, a base name and an extension with the Path helpers. It checks whether the directory exists and, if not, creates it while impersonating IntPtr.Zero. Then it joins the directory, Path.DirectorySeparatorChar, a minute-precision timestamp, the name and the extension. For a bare file name, Path.GetDirectoryName returns an empty string. For a root path it returns null. Directory.Exists on either one returns false, so the code probably then tries to create a folder from an empty or null value, which throws. If it got past that point, the concatenation would give a leading separator and point the file at the drive root instead of the working directory.

I will guard the existence check with string.IsNullOrEmpty. I will also replace the manual concatenation with Path.Combine, passing fileDir ?? string.Empty. That gives a plain relative name when there is no directory, and it handles separators correctly otherwise. The timestamp format and the same-minute append behaviour stay unchanged. A test should cover a bare file name, a relative subfolder that does not yet exist, and an absolute path. For each, it should check that the result path and the folder creation are correct.